When a credit note is raised in the company file against a posted sales invoice, it never shows up under Sales → Credit Notes, so the user can't find it next to the imported credit notes. The note should be listed there with the customer's name, the amount and a read-only posted status. It should also stay out of Purchases → Supplier Credits.

Today, switching sections only adds local overlay rows for the draft document sections. Credit Notes and Supplier Credits show only imported rows. A correction of type "CreditNote" created through CreateCreditNoteForSelectedDocumentCommand is recorded by the accounting client, but no section reads it back. When the section opens and a company is open, I'll list corrections, keep the credit notes whose source draft is a sales invoice (or a purchase bill for Supplier Credits), and add them with InsertOrReplaceWorkItem. Looking up the source draft tells me which side a note belongs to, and it also gives the contact. A second credit note on the same reference needs a number suffix, otherwise the replace would collapse the two into one row.

The write-off rows already resolve contact names inline: imported contacts first, then the client. I'll pull that into a shared helper instead of copying it. The test raises a 100 credit on INV-L3. It checks that exactly one "Credit INV-L3" row appears under Credit Notes, with the customer name, "100.00" and the "Posted in Jalsavo" provenance. It also checks that the row is absent from Supplier Credits.